The base point check currently accepts any grid whose line origin shares the base point's X or Y, so the log can report an intersection of arbitrary grids rather than "1" and "А". It also crashes on arc grids. The check should consider only grids "1" and "А", skip arc grids, and report those names.

Right now the loop over `grids` takes every grid and reads `(el.Curve as Line).Origin`. A grid whose line origin matches the base point's X goes into the column list; otherwise, if the origin matches its Y, it goes into the row list. The log then prints `gridRow.First().Name` and `gridColumn.First().Name`, which are whatever matched first, not necessarily "1" and "А". An arc grid gives a null from the `as Line` cast, so reading `Origin` throws.

I'll filter the loop to `gridOne` and `firstLevel`, the grids already identified as "1" and "А". That is narrower than checking names again inside the loop. The else-if stays, so a grid matching both X and Y still counts only as a column. For arc grids I'll skip any curve that is not a `Line` before reading the origin, since an arc has no line origin, and I'll fix the comments to match. Tests should cover three cases: other grids lying on the base point no longer count, an arc grid does not throw, and the success message names "1" and "А".